The order-fetching block pulls orders with status 2 and status 6 into two local variables whose names are cryptic and misleading: one suggests an N11-specific feed, though both calls hit the same firm endpoint. Readers should see at a glance which set of orders each call fetches.

Right now the try block calls DownloadJson twice against apiOrderUrl, once with the path ending in /orders/0/10/2 and once with /orders/0/10/6, and passes each result to OrderIslem. The locals are called n11Mysipsfl and myipsfl. Those names are unclear. The n11 prefix hints at a marketplace, but both requests go through the same "api/firma/" + apiFirmaKey route and differ only in the trailing status number. As I read the status codes, 2 is probably the pending queue and 6 is probably the orders that failed earlier. So I want to name the variables bekleyenSiparisler and hataliSiparisler to match.

This is a pure rename of two locals inside one method. The URLs, the order of the calls, the OrderIslem handling and the catch block stay exactly as they are, so behaviour does not change. I considered adding named constants for the status codes, but that is a bigger change than this needs. Nothing outside the method refers to these locals. No new test is needed beyond confirming the build succeeds and both status feeds are still processed in the same order.